The job tests repeat the same setup and filtering code in many places. Several tests place one piece on the floor and a second piece just above it, using the same two hard-coded heights each time. "The live pieces" is also written out separately in several spots, and one check uses a different rule from the others, so it is unclear whether they all mean the same set. I want this setup and this definition each stated once, so the tests read by intent and can't quietly drift apart. Every test should keep asserting exactly what it asserts now.

Right now `Pieces()` builds its string from `Engine.live`, keeping objects whose tag is not "Player" and that have a `Rigidbody2D`. The last test repeats that same predicate inline inside `Count`. One `Assert.Single` uses a different rule: name not "controllers" and tag not "Player". So the suite has three spellings of "the pieces on the board", and only two of them agree. Separately, five tests set up contact the same way. They `Put` one prefab at y = -3.5 and another at y = -2.4 on the same x, relying on the upper one settling onto the lower in the next frame. `TwoPiecesOfOneColourMergeIntoTheNextAtTheirContact` and `OnlyOneTierMergesInAFrame` each do it twice.

I'll pull the filter into one `Live()` helper returning `IEnumerable<GameObject>`, which needs `System.Collections.Generic`. `Pieces()` will format over it, the count check becomes `Live().Count()`, and the single-object check becomes `Assert.Single(Live())`. A helper beats copying the predicate a fourth time, because the definition of a piece then sits in one place. If it ever changes, all these assertions change together.

The `Assert.Single` is the one spot where meaning could shift. The old predicate counted anything not named "controllers" and not tagged "Player", whether or not it has a rigidbody. The new one counts only non-Player objects with a `Rigidbody2D`. Tests in this file assume the "controllers" object has no rigidbody, because `Pieces()` already returns an empty string in a state where it exists. Still, I should check that nothing else without a rigidbody is live at that point, since the old check would have counted it. Either way, the new check uses the same filter that `Pieces()` formats a frame later, so the test becomes more coherent.

For setup I'll add `Stack(lower, upper, x)`, which puts `lower` at (x, -3.5) and `upper` at (x, -2.4). A doc comment will say these two get into contact in the next frame. That is the intent the bare numbers hide. Keeping the two y values inside the helper means a later change to floor height or piece size is a single edit. I won't make the heights parameters: every current caller uses the same pair, and the point is to name the pattern. Calls that place a lone piece elsewhere, like the orange at (0, 0) in `EachMergeScoresItsTier`, stay as plain `Put` because they are not stacks. Stacks in the same test keep their original order. In the merge test the red/red stack at x = 0 is still created before the red/orange stack at x = -3, so objects enter `Engine.live` in the same order. That matters, because `Pieces()` output is order-sensitive and some assertions compare the whole string.

Nothing outside this test class needs to change. The helpers are private statics next to `Put`, and the `Pieces()` output format is untouched.

No new test is needed, since this adds no behaviour. The check is that every existing assertion passes with the same expected strings, counts and score text. That includes the exact piece listings in the merge tests and the purple no-merge test, the counter arrays, and the single-piece check after the space press. Passing them unchanged is what shows `Stack` places pieces identically and `Live()` matches what the old filters selected.